The code that fills the favorite and filtering list boxes from settings spells out generic type arguments that the compiler can already infer. The same redundancy appears where the live page URL is built. This adds noise without changing meaning. The calls should be tidied so they read cleanly, and behaviour must stay exactly the same.

In the method that loads settings into the form, FavoriteList and FilteringList are filled by projecting each settings entry into a "[label] text" string. The label is 配信者名, 配信名 or タグ, depending on MatchTarget. The projection is then turned into an array with ToArray<string>(). The lambda already returns string, so the explicit type argument adds nothing. Dropping it lets the compiler infer the same string[] that Items.AddRange receives. The display format, the label mapping and the settings order stay untouched. That matters because the comment says FavoriteList_DrawItem parses this format back and the remove handlers depend on that order.

The same cleanup applies where the live URL is built with Let<LiveData, String>. There both type arguments can be inferred from the receiver and from the lambda's string concatenation. I am not changing behaviour, so there is nothing new to test. The only check worth having is that the lists still show the same entries in settings order, and that opening a live still produces the same escaped URL.